The shared helper class used by the GIS writers does not set up its own defaults. The US culture used for number formatting, the default pen, brush and symbol styles, and the mapping from dBase language driver bytes to Windows code pages are all left uninitialised. Several small helpers that the writers and tests expect are also missing: safe file deletion, tolerant string-to-bool parsing, an inclusive range check, a course between two points in degrees (`Bearing`), a MITAB availability check, and lookups from a code page back to a dBase language byte or a MapInfo charset name. Without these, DBF, SHP and MITAB output cannot be written with the correct encoding metadata.

The `__Global` class already provides static helpers such as `CourseEarthRad`, `RadToDeg` and the substring routine just above where I'm working. Its shared defaults, though, are probably declared without ever being filled in: `US_culture`, `PenDefault`, `BrushDefault`, `SymbolDefault` and the `LangId_To_CodePage` table. Anything that formats numbers or emits a style falls back to zero-valued structs or a null culture. The writers also need a way to turn the chosen code page into a DBF header language byte, and into a MIF `Charset` string.

I'll put all of this in a static constructor rather than in field initialisers. The defaults are structs whose members I set one by one: width 1 and pattern 2 for the pen, white foreground and background for the brush, shape 35 and size 12 for the symbol. The language table is easier to read and check as a flat list of byte/code-page pairs that gets expanded into a 256-entry array. Index 0 and any unlisted driver byte stay 0, which means "unknown". Every code page in the list appears only once, so the reverse lookup is unambiguous. `CodePage2LangID` can just search the array from index 1 and return 0 when nothing matches.

`CodepageToMIFCharset` has to be the inverse of the existing `MIFCharsetToCodepage`. A switch is clearest here. Named charsets map to names such as "CYRILLIC", "NEUTRAL" and "LATIN 2/EE 8-BIT". A group of DOS and ISO code pages without a MapInfo name fall back to "CP" followed by the number. Everything else returns an empty string so the writer can leave the charset out. I still need to check `MIFCharsetToCodepage` against this list to confirm each name round-trips. Code page 437 as "IBM GR" needs particular attention.

The remaining helpers are small but have edges worth fixing in place:
- `DeleteFile` checks existence first, so removing a file that isn't there does nothing instead of throwing.
- `StrToBool` uses `TryParse`, so junk or empty input gives false.
- `InRange` is inclusive at both ends.
- `Bearing` is `RadToDeg` of `CourseEarthRad`, so its direction convention is whatever that function uses.
- `IsMITABLoaded` delegates to `TGISWrite.MITAB_supported`.

Tests should cover the following:
- A point due north gives a bearing of 0.
- A known code page such as 1251 maps to language byte 0xC9, and that maps back again.
- An unknown code page gives language byte 0 and an empty charset name.
- A "CP"-style code page such as 857 gives "CP857".
- Deleting a missing file does not throw.
- `StrToBool` returns false for unparsable text.
- The DBF, SHP and MITAB writer tests also cover this indirectly, because their headers and charset lines depend on these lookups and defaults being in place.